The single-draw tests and the ten-draw tests each carry their own copy of the same rarity-share checks over 10,000 draws. They also duplicate scene-opening setup. I want one shared definition, so that the expected rates of 2%, 8%, 50% and 40% are stated once and cannot drift apart.

In the ten-draw test, each loop iteration calls Stars(i) twice. It is used once to bump counts and again to index LightColours. After the loop, four Assert.InRange checks repeat, word for word, the bounds used in DrawTests: 150–250 for six stars, 700–900 for five, 4800–5200 for four and 3800–4200 for three. If anyone tunes the rates, both copies have to change together. I will move those four checks into an internal helper on DrawTests, with the percentages in its doc comment, and call it from both tests. Inside the loop I read Stars(i) once into a local and use it for both the count and the colour lookup. That avoids recomputing it and keeps the two uses consistent.

DrawTests' setup also repeats the RegisterScenes, Load and Frame sequence. I am not certain that TitleTests.Open ends with the same single frame step, so that needs a check before DrawTests calls Open(1). Open must also become internal. The totals, totalTime and jade assertions stay as they are.